The `#if WORKWITHDEVICES` guards in this BusinessProcessDiagram custom-type file still say the work-with-devices pattern "is not in the build yet." That is no longer the real reason. The UI side now defines the symbol in its project, but this common project cannot, so the old comment misleads anyone who wonders why the code stays switched off here. The comments should give the actual reason.

This file has three `WORKWITHDEVICES` guards. Two wrap the `Jalnora.Packages.Patterns.Helpers` and `Jalnora.Packages.Patterns.Objects` usings. The third wraps the `ObjClass.WorkWithDevices` branch that adds parameters through `GetWWDevicesWorkflowMapeableParameters((PatternInstance)m_KBObject, this.SubComponent)`. Every guard carries the old "parts 098, 106 not in the build yet" note. That wording suggests the code will light up once the pattern ships. In fact the UI editors now mark the symbol as defined in their project. This project cannot take a reference to 106, because 106 -> 034 -> 073 -> 069 would form a cycle, and the README's "Left out" section records that. So the symbol stays undefined here on purpose.

I am keeping the guards and only rewording them so each one states the cycle. I am not removing them or trying to reference 106, since that would reintroduce the cycle. The same wording goes onto the matching guards in KBObjectHelper and the other common files. KBObjectHelper is also being narrowed so that less code sits inside its guard. Which overload this branch resolves to, and whether it falls inside the narrowed guard, probably still needs a check. Nothing compiles differently in this file. The check that matters is that this project still builds with `WORKWITHDEVICES` undefined.